This GAEB element wrapper can only read what is already there. Users cannot set its `style` attribute, add `Style`, `TextComplement` or `TextOutlTxt` children at a chosen position, or read and write the outline text as RTF or plain text. Building or editing these elements from code should be possible, as it is becoming for the other element classes in the toolbox.

Today the class only hands out wrappers for existing children, for example by building a `GX_TextComplement` from an index. Writing needs the common engine helpers that the other element classes are also getting: `Attribut`/`SetAttributeValue` for the attribute, `CreateChild(name, anchor, after)` for new children, and `TextElement`/`SetTextElement` with an RTF flag for text held in a named child. I use these helpers rather than more hand-written pointer code like the existing getters. That keeps the wrapper small and matches the accessors going into the sibling classes, including the `_after`/`_befor` spelling, so callers see one convention everywhere.

There are a few points to settle. With a null anchor and `after` set to true, `CreateChild` should append at the end, while the anchored forms insert beside the given object. The `TextOutlTxt` child is cast to `GX_MLText`, so `CreateChild` probably has to return a wrapper of that concrete type for that name, and I still need to check this. I also need to look at what `gText` and `gRtf` return when no `TextOutlTxt` exists, and whether setting one creates the child. Tests should cover a round trip of `att_style`, the order of children created before and after an anchor, and setting plain and RTF text and then reading each back.